The booking page's submit handler is hard to read and easy to break. The contact fields pulled from the current user's profile sit in variables named d1 through d4, and the advance-booking limit sits in a bare d. Because these names carry no meaning, a mismatch such as the phone number going to the wrong contact column would slip past review. A related booking page has the same trouble, with the phone value held in a variable called _position. Both should read clearly, and booking behaviour and the stored data must stay exactly as they are.

Right now the handler reads the user's row from UsersHelper.GetUserInfoById and stores department in d1, displayname in d2, email in d3 and tel in d4. It then passes d2 to @contactname, d1 to @contactdept, d4 to @contacttel and d3 to @contactemail. I had to trace each one by hand to confirm the tel value really reaches @contacttel, and the order of the assignments (d1, d4, d2, d3) makes that tracing harder. The limit from BookHelper.GetMaxDay lives in d. It is declared as 0 and overwritten on the very next line, and it is used in both the DateTime.Now.AddDays comparison and the message passed to BookHelper.Close.

My plan is to rename only, with no change in behaviour. The four strings become dept, contactName, email and tel. d becomes maxDay, declared and assigned in one statement. I'm also dropping the stray double semicolon after the catname assignment. I considered going further, for example pulling the profile read into a helper or building the parameters straight from the DataRow. I decided against it, because the aim is clarity with no risk. Extracting code would touch the null and empty-row path, where all four values currently fall back to "" when userdt has no rows.

The sibling page needs the same fix. It stores dr["tel"] in _position and passes that to @contacttel, which is misleading, so I'll rename it to _tel there. I'll keep each page's existing naming style rather than making the two match. Each SqlParameter still receives the same value it did before.

There is no new logic to test. A regression check should confirm three things: a booking made by a user with a full profile stores department, display name, phone and email in the matching contact columns; a user with no profile row still books with empty contact fields; and a start date beyond GetMaxDay days still triggers the Close message showing the same day count. The conflict path and the role check should not be affected by this work.